Entering the vehicle runs through logic that is harder to read than it needs to be. The boolean light flags are compared against a local copy of `true`, and the engine sound index is assigned inside the array subscript that selects the clip. The wanted result is the same behaviour on entry and during engine start-up, but written so a reader can follow it without pausing.

In `fahrzeug_enter`, a local `tmp_TRUE` exists only so that `blinker_links_onoff`, `blinker_rechts_onoff` and `warnblinklicht_onoff` can be compared against it. Comparing a bool to true is the bool itself, so the condition can test the flags directly, joined by the same `|` operators. The engine start is also odd. `motorsound[soundmode_motor = MOTOR_START].Play()` assigns `soundmode_motor` inside the index, and the very next statement assigns `MOTOR_START` again. The same pattern shows up where `sound_counter_motor` reaches 1.00: the index assigns `MOTOR_RUN`, and the line after next assigns it again. I'll index with the constant and keep the explicit assignment that already follows. That leaves `soundmode_motor` with the same final value, and the same clip plays.

I keep the non-short-circuit `|` on purpose. All three operands are plain field reads with no side effects, so `||` would behave the same. Still, changing operators is a separate concern from this tidy-up, and the Panther vehicle script is being cleaned the same way with `|` kept. Its other `== true_temp` uses, in `wasser_verbrauch` and `panther_main_control`, should get the same treatment. A test should check two things: entering with any one of the three light flags set starts `blinker_sound`, and none set does not. It should also check that `soundmode_motor` is `MOTOR_START` after entry and `MOTOR_RUN` once the counter passes its threshold.